The quake details page opens its map at zoom 0, so the whole world shows and the selected quake is a dot. It should open framed on the area around the quake, the way the map page does. The details-page test should expect that starting zoom.

The details page centres the map with map.SetView(GeoLocation, 0d), and the comment next to it calls that 0 a heading. The second argument is really the zoom level, so the map opens fully zoomed out. The test confirms this: it expects "zoom 0" on load, "zoom 1" after zooming in, and "zoom 0" again after zooming out. The fix is to pass 10d and rewrite the comment so it names zoom and mentions that this matches the map page. I am not adding a separate heading argument, because nothing here needs one.

In the test, the details-page expectations become zoom 10 on load, 11 after "tap zoom in", and 10 again after "tap zoom out". The centre 37.9200, -122.3100 and the pin line stay as they are. The map-mode switch to Road is also untouched, so the zoom level carries across the mode change. The test should pin the exact starting zoom so a fallback to 0 gets caught.